The founders section of the 12001 export is hard to read. Where founders are Russian subjects or municipalities, the code gathers the linked organizations (founder records with IdVidObj 21) and the linked individuals (IdVidObj 23) for each entry. These go into lists called only tmpList_1 and tmpList_2, so a reader has to work out which list holds which kind of record. Further up, a one-use counter named c holds the founder count. I want these names to say what they hold, with no change at all to the generated XML or to the error messages.

The method builds the founders block from csrObj.UL[0].Uchr. It first checks whether there are any founders by storing Uchr.Count() in a local c and testing c > 0. Nothing else appears to use c, so the variable only adds noise, and the count can go straight into the condition. Before I drop it, I should confirm there is no later use of c further down the method, which would stop compiling. If such a use exists, I keep the variable rather than recomputing the count.

The bigger readability problem is inside the loop over listG, which fills УчрРФСубМО[i]. For each entry, one list is filtered by IdVidObj == 21 and NUchrRF matching listG[i].Num; it feeds СвОргОсущПр through RULObj[0].RUL. A second list is filtered by IdVidObj == 23 with the same NUchrRF match; it feeds СвФЛОсущПр through FLObj[0].FL and optionally AdrObj[0]. The inline comments mark them ЮЛ and ФЛ, but the names tmpList_1 and tmpList_2 say nothing. There is also a tmpList just above, used for ДоляУстКап, which makes the numbered suffixes easy to confuse. I'll rename them orgList and flList, matching the organization and individual sections they populate.

I considered pulling each block into a helper method. The org and individual blocks differ in target type, in the source sub-record, and in the address branch, and similar patterns probably repeat elsewhere in the file. Refactoring just this one spot would create inconsistency and risk changing behaviour in a pure naming cleanup. Renaming keeps the structure exactly as it is. I leave tmpList and the counters m and k alone; they are local to one short block and their meaning is clear from the array sizing.

The renames must be applied to every use. That covers the AddRange call, the Count used for m and k, the indexing in the guards, and the ref arguments to Fill. With ref parameters such as ref orgList[j].RULObj[0].RUL, only the list name changes and the member path stays the same, so the semantics hold. The new names must not collide with any other local in the method's scope. C# rejects a nested local that shadows an outer one, so I'll search for orgList and flList across the whole method, not just this block.

Edge cases are untouched. The empty-list guards m > 0 and k > 0, the RULObj.Count and FLObj.Count checks, the IsEmptyOrDefault tests, and the else branch taken when there is no address all remain the same. The filter predicates, including the Value accessors on IdVidObj and NUchrRF, are also unchanged.

The test that matters here is regression equivalence. Export a sample that has founders of kinds 21 and 23 tied to a Russian subject or municipality founder, some with and some without addresses, and check that the XML output and errMes are byte-identical to the current output. Also run a case with no founders at all, to confirm the inlined Count() > 0 check still skips the whole section.